The refund, buyback and redo reports don't reliably show what the refund, buyback and redo invoice endpoints actually save. After a staff member posts one of these against an invoice, the matching report should list it with the same description, customer name and totals. The redo report should sort it under the right redo type: a dry-cleaning redo shows under dry clean and not under alteration. The associate report should also fill in its two-month sales, invoice and average figures, not leave them empty or zero. Store managers rely on these reports to reconcile money going back out.

The store report tests already cover the associate report, but they only check `invoiceEntered` and `productSalesValue`. The two-month figures, `twMonthSales`, `saleInvoicesEntered`, `twMonthAverageSale` and `twMonthAverageOfProductSales`, can come back empty or zero without any test failing. Nothing exercises the refund, buyback or redo reports at all. The transaction jobs write records that those reports read, so if a field name or a type key drifts between writer and reader, the report silently drops the row or shows blanks. That kind of drift is probably what is happening, and the fiscal-year key mix-up elsewhere in the repository is the same sort of bug.

I'll extend the associate assertions so the two-month figures are consistent. Two-month sales must be at least the sale invoices entered, and that figure must be at least 76.83, given what earlier tests in the class have created. The two averages must be positive. These are lower bounds rather than exact values because the fixture is shared and other tests add sales.

For the new test I'll go through the real endpoints rather than seeding records directly, since the point is that reports show what the jobs saved. I'll create an invoice with an alterations line and a dry-cleaning line, fetch its receipt through `single-invoice`, then post refund, buyback and redo in turn. Each post uses the same order-items payload shape, and the only refund item is service 12, dry cleaning. Record ids are generated to the second, so I'll wait a bit over a second between posts. Otherwise a later record could overwrite an earlier one and the test would pass or fail for the wrong reason.

The test should pin down several things. The refund report shows one row for the invoice with the posted description and a total bill of 56. The buyback report, which keys rows on `invId`, shows the posted customer name. The redo report filtered to `dry_clean` shows the customer name and a total of 67.2, and the same invoice does not appear when filtered to `alteration`. Matching by invoice id and using `Single` guards against duplicates from the shared fixture. The report code and transaction jobs still need a look to confirm their field names line up with these expectations, and the transaction tests' row helper may need narrowing to the columns it actually uses.